An appointment that ends exactly at midnight currently also shows in the calendar on the day that begins at that midnight. A late evening show ending at 00:00 then appears under two days. It should appear only on the day it actually takes place. All-day events must still show on each of their days, including the last one.

The day filter over _localEvents keeps any event whose StartDateTime.Date is on or before the day and whose EndDateTime is at or after that day's midnight. Because of the >=, an event ending exactly at midnight matches the following day too, and the comment says this is on purpose. For a 22:00-to-midnight show that is wrong. Switching to a plain > fixes that case but breaks all-day events. Those start at midnight and, it seems, are stored with an end that is the midnight opening their last day: the test's "Conference" runs from first to first.AddDays(1) with the all-day flag set. With a strict > they would drop their last day.

So I keep equality only when the event also starts at midnight (StartDateTime.TimeOfDay == TimeSpan.Zero) and use > otherwise, and I rewrite the comment to match. A plain midnight-to-midnight timed event gets the same handling as an all-day one. That's a side effect I accept rather than threading an all-day flag through this code. The UI test should add a "Late show" from 22:00 on the first day to the second day's midnight. It should assert the title appears exactly once, while "Conference" still appears.